The W-2c job tests cover too little of what users actually do. Printing the ticked rows as Copy A, validating a corrected social security number, saving a control-number range, and exporting corrections as text have no coverage. One of these is already broken. Validation checks the length of the original SSN instead of the corrected one, so a bad corrected SSN goes straight into the filing without an error. I want that validation fixed, and I want tests that pin down these four jobs so regressions show up before a return is filed.

The validation loop in ElectronicFiling labels each error row with SocialSecurityNoCorr, but the length test looks at SocialSecurityNo. A correction whose corrected SSN is short, such as "58123", passes as long as the original was nine digits. The F499R-2c/W-2c error never appears, and ValidateW2c returns true. The fix is to test SocialSecurityNoCorr.Length against 9. The corrected number is the one that goes out and the one the error row already names. A test sets SocialSecurityNoCorr to a five-character value and asserts that ValidateW2c is false and that "F499R-2c/W-2c Error" shows up among the captured messages.

For the Copy A print, I want to confirm that only ticked rows reach the report. Today the W2cFile helper's timer closes any form whose type name contains "ReportPreview" and keeps only its title, so I can't inspect what was printed. I'll change that match to a TypeOf check against VALRENO.Utilities.ReportPreview and keep closed previews in a new Previews list. The test can then read the private _report field through W2cFile.Field and assert that the report is a rpt499R_2cW2cCopyA. I'll add two corrections, tick only row 1, invoke HaciendasCopyToolStripMenuItem_Click, and pump messages briefly so the timer sees the preview. The test expects exactly one row in tblF499R2cW2c_rpt, with LastFatherCorr "TORRES". That also pins down how grid row order relates to the report.

For control numbers, the form builds rows in the grid's typed tblControlNumbersDataTable. After btnSave_Click, the stored row should carry ControlForm tblF499R2cW2c, EntityID 1, and a ControlMax equal to ControlFrom ("000000500"). That means numbering starts at the from value, not one past it. A separate RulesTests class covers the assignment itself: a 100–100 range with two forms must fail, and a 100–199 range yields 000000100, 000000101 with ControlMax 000000102.

For export, frmExport.ExportTo writes to a temp file. With one correction there should be two lines, a header and one record, and the record should contain "581234567". I'll delete the temp file immediately after reading it so nothing leaks between runs.